The kill-tag panel misbehaves when it is used with the GB or GJB protocols. Pressing the button to stop a running kill always stops an ISO inventory, so a GB or GJB run is never stopped on the reader. The worker also checks the protocol combo box on every step, so changing the protocol during a run switches protocols partway through. In addition, unticking "select tag" with no tag chosen leaves the earlier tag in place, and a later batch run may still target only that tag. Each run should use one protocol from start to stop, and should target exactly what the user sees selected.

When the kill button is pressed during a run, it sets StopOperation, waits through CloseOperationThread, and then always calls reader.ISO.InventoryStop, whatever protocol the run uses. On a GB or GJB run the wrong stop command is sent, and the reader is probably left running. The worker's own cleanup in KillTagThread picks the stop call from cbxProtoSelect.SelectedItem. The select-mask setup, KillTag, and the GetKillResp loop pick their calls the same way. The worker thread therefore reads a UI control, and it reads the control's current value, not the value that held when the run began.

I want a single source of truth for the protocol of a run. The code already does this for the password: m_arrPwd is set just before the thread starts so that the worker never touches the text box. I'll follow that pattern and add a string field, m_strProto, set from cbxProtoSelect.SelectedItem.ToString() at the same point. Every protocol branch in the worker will compare against that field. The stop branch on the button can use the field too, with ISO, GB, and GJB cases, so it matches the cleanup path. I could have passed the protocol as a thread parameter instead. A field is better here because the button handler also needs the value to stop the run, and it fits the way m_arrPwd is already handled.

The tag-selection handler has a separate problem. In the branch where cmbTags has no ShowTagItem selected, it resets the label and forces cbxSelectTag off, but it never clears m_tagItem. The worker probably takes its target from m_tagItem and applies a select mask when that item is non-null. A tag left over from an earlier tick could then turn an intended batch kill into a single-tag kill. I'll set m_tagItem to null in that branch and update the comment to say the chosen tag is dropped. The write and multi-read panels have the same stale-tag branch, and the write panel has the same protocol-reading pattern, so they should get the matching changes. The erase and write workers there should also read a captured protocol field.

On edge cases, m_strProto starts as null. The stop path only runs when InOperation is true, and the field is always set before the thread starts, so the field has a value whenever the stop path runs. In the stop branch, any value other than ISO or GB falls through to GJB, which matches the three items the combo box offers. The KillTag and GetKillResp chains keep their explicit GJB check, and I'm leaving their fall-through behaviour as it is. The field keeps its value between runs, but each start overwrites it first, so a stale value is never used for a new run.

Cross-thread access to cbxProtoSelect from the worker also goes away. That removes a source of intermittent invalid-operation exceptions when debugging, and it stops a combo change during a run from mixing protocols. The ISO branch's SetSelectMask calls, including the zero-length mask that clears an earlier single-tag mask, keep the same arguments and only change which value they test.

A test should start a GB kill and then a GJB kill and press stop. It should check that the matching InventoryStop is called, not the ISO one. It should also change the protocol combo mid-run and confirm that KillTag and GetKillResp stay on the protocol the run started with. Finally, it should tick a tag, clear the combo selection, untick, start a run, and confirm that no select mask narrows the batch.